The range-threshold binarization helpers, CreateThresholdRange and CreateThresholdRengeOneColor, make callers always pass the `opt` argument. Most callers want the usual result, with pixels inside the range white and the rest black. Calls should be able to leave `opt` out and get that result, so simple binarization reads cleaner.

Right now CreateThresholdRange(image, threshold_s, threshold_e, opt) and CreateThresholdRengeOneColor(image, threshold_s, threshold_e, index, opt) both require `opt`. Their doc comments say 0 means white inside the range and black outside, and 1 is the reverse. The common case is 0, so every call site has to spell out a 0 with no added meaning. I'll give `opt` a default of 0 in both signatures. It is already the last parameter, so a C# optional parameter works without reordering anything. Existing callers that pass `opt` keep their behaviour, and the method bodies don't change.

I prefer this to adding separate overloads without `opt`. A default value keeps one method per operation and can't drift from the full version. One point needs care: the default is compiled into the calling assembly, so any external caller only picks it up when rebuilt. I'll also look over the other methods in this class that take a similar `opt` flag and see whether they should match. A test should check that leaving `opt` out gives the same image as passing 0, and that passing 1 still inverts it.